When Home opens a contents screen, the contents ignore the position the caller passes and stay wherever the prefab left them. A contents with no menus of its own can also keep a Back button from earlier contents. Contents should open where asked, and only Home should be offered.

ActiveContents takes a position but never uses it. It only stores the main and sub menu instances, clears mMainMenuSelected, activates the object, then runs ContentsInit and PreActive, so the contents stay at their prefab position. I'll set transform.position first, before SetActiveRecursively, so ContentsInit and PreActive already see the final position.

The base ContentsInit is empty, so the sub menu's Back button keeps whatever state the last contents gave it. I'll make the base call mSubMenuInstance.BackButtonState(false). Doing it there rather than in ActiveContents lets a contents with its own menus override ContentsInit and set the Back button itself. I still need to check that those overrides don't call base after showing Back, or they would hide it again. mSubMenuInstance is assigned just before, so a null subMenu from a caller would now throw here. A test should open a contents such as Option from Home, tap Back, see Home with g_ActiveContents at None, and then see the next tab open its own contents.